In the DES encrypt and decrypt helpers, the local variable names don't say what the values are. The key bytes are held in `bytes`, which reads like generic data sitting next to the clearly named `rgbIV`. The crypto stream is called `stream2`, which hints at a first stream that isn't there. Anyone reviewing or maintaining these routines has to work out which value is the key and what the stream is for. The names should say what each value is, and behaviour must not change at all.

Both helpers in this class follow the same steps. Each takes the UTF-8 bytes of a fixed key string and a fixed IV string, creates a `DESCryptoServiceProvider`, and wraps a `MemoryStream` in a `CryptoStream` using `CreateEncryptor` or `CreateDecryptor`. It then writes `inputByteArray`, calls `FlushFinalBlock`, and returns `baseStream.ToArray()`, with a catch around all of it. The logic is fine. Only the names are unclear: `bytes` holds the key, and `stream2` is the only crypto stream in each method.

I'll rename `bytes` to `rgbKey` so it matches `rgbIV` and the parameter names of `CreateEncryptor`/`CreateDecryptor`. I'll rename `stream2` to `cryptoStream`. I'm making the same edits in both methods so they stay mirror images of each other. I could also add `using` blocks or restructure the streams, but that would change disposal behaviour and turn a pure rename into a behavioural change. I'm leaving the literals, the provider, the catch blocks and the return values exactly as they are.

All of these are locals, so nothing outside the two methods needs to change, and the method signatures stay the same. The only risk is missing one occurrence, which would stop the build. A test should check that encrypting a known byte array and then decrypting the result gives back the original bytes. It should also check that encrypting a fixed input gives the same ciphertext before and after the rename.